Players who have never bought anything should see an offer again, past its activation limit, once more than a day has passed since they last saw it. Today they wait noticeably longer, about twice the offer's duration extra, so they get fewer re-offers than intended.

The non-paying re-offer check computes (RealTime - duration) - expireTime and compares it with TIME_INTERVAL_OFFERS_NON_PAYING_USER. expireTime is probably the activation start plus duration, so this works out to RealTime > start + 2·duration + interval. Subtracting the duration on the wrong side pushes the threshold further out instead of pulling it back to the activation. I want it measured from the last activation, and expireTime - duration is that moment, so the value to compare is RealTime - (expireTime - duration). I would rather correct the arithmetic than compare against expireTime alone, because the comment promises time since the last activation, not since expiry.

The other guards stay as they are: no purchases (GetProductBoughtAmount() == 0), at least one earlier activation, and a strict greater-than. One edge needs a look. If an offer's duration exceeds the interval, the new test can pass while that offer is still running. I should check whether callers only reach this code for inactive offers. A test should activate an offer at T with duration D, then confirm it is not re-offered at exactly T + interval but is re-offered just after, well before T + 2D + interval.